When a table has no "Rank" flag set, pressing Button0 marks it as owned straight away, without any purchase. It should start the table's purchase, the same way the buy button does, so tables are only unlocked once the store reports a completed payment.

Right now Button0 checks PlayerPrefs "Rank"+table. If that is 1, it opens the second button group with bstep 20. Otherwise it calls BuyTable(table), which sets "m"+table directly. Its comment warns that BuyTable indexes SButton[t-3], so table must be 3..6 on that path. That means a locked table can be unlocked without going through the store at all. I want the else branch to call BuyT(), the same entry point the buy button uses. That keeps the store flow in one place, and BuyT probably deals with the current table and its index itself. I need to check that. Patching BuyTable would not help, because BuyTable is what should run once a purchase succeeds.

The tests should pin down that clicking Button0 on table 3 leaves "m3" at 0 and that a failed purchase gets logged. Clicking Button0 at the start of the menu now seems to try the noads purchase, so I should check what BuyT does for each table value. The comment should describe the new behaviour.